The on-vehicle test request compares the test execution response code against bare numbers (3, 4 and 6) to decide whether a test is still running or has finished. Readers must lean on nearby comments to know what each number means. These checks should use the named response code values the project already defines, so they are self-explanatory, with no change in behaviour.

Today `Tea2ApciOnVehicleTestRequest` makes four checks on `responseCode` after `Request.ExecuteTest`. Two checks (a `while` loop and an `if`) test for 4, which the comments call "In Progress". Two completion checks treat 3 or 6 as finished and reset `responseCode` to 0. The values are magic numbers whose only documentation is those comments. `Tea2OnVehicleTestResponseCode` already exists with members `TestInProgress`, `ImmediateResults` and `TestCompleted`, so I compare against those instead. I don't add new constants here, because the enum is the single source for what these codes mean. The `responseCode = 0` assignment stays as it is. A literal 0 converts to an enum implicitly, so it probably compiles whether `responseCode` is an int-like value or the enum type itself. That still needs a check against how `ExecuteTest` declares its ref parameter.

The important edge case is the mapping. I have to confirm that `ImmediateResults` and `TestCompleted` really equal 3 and 6, and that `TestInProgress` equals 4. Otherwise the polling loop could spin forever or stop too early. The existing comments call 6 "User Action Required", which doesn't obviously match the name `TestCompleted`, so I'll check the enum definitions and probably update those comments to match. A test should pin down that codes 3 and 6 both normalise to 0, and that code 4 keeps the execution polling in both the synchronous and async paths.